Cloning a conference shifts its schedule start times. They were already converted to local time when the conference was first built, and the copy converts them again. Because the copy shares the schedule objects, the original probably shifts too. Copies should also keep the conference's own number list, default numbers and moderator and participant DTMF profiles. Separately, when the service returns no response for editing or deleting a recurring schedule, requesting the short URL, or subscribing to live participant state, the app crashes. These calls should fail cleanly with a server error.

The conversion constructor loops over the incoming schedules and runs each StartTime through Utility.GetLocalTime, then sorts the list newest first. Its comment says times are converted to local once, here, and that every StartTime in Schedules is local from then on. GetClone goes through that same constructor, and its documentation admits that start times pass through GetLocalTime again. The same documentation says the schedule objects are shared between the clone and the original rather than duplicated. So a clone shifts every start time by the local offset a second time. Because the objects are shared, the original's schedules probably drift as well, once per clone.

The fix belongs where the conversion happens. When the source conference is already an EnConference, its times are already local, so I skip GetLocalTime for that case and keep it for anything else. I considered two other routes: converting back to universal time inside GetClone before cloning, or adding a flag parameter to the constructor. Both spread the "already local" knowledge to the callers, and a round trip through universal time on shared objects would still mutate them briefly. A type check on confInfo matches the rule the constructor's own comment states. The sort still runs, and re-sorting a list that is already in order is harmless. I also update GetClone's summary so it no longer claims the times are converted again.

The same two constructors copy NumberList, DefaultNumbers, ModratorDtmfProfile and ParticipantDtmfProfile through confInfo's declared type. When the source is an EnConference, those values should come from the instance's own NumberList, DefaultNumbers, modDtmfProfile and partiDtmfProfile. Reading them through the base-typed properties probably does not reach what the EnConference actually holds, for example if the members are hidden rather than overridden. That relationship still needs a look. Taking the values directly from the EnConference when the cast succeeds, and falling back to the base properties otherwise, covers both cases without changing behaviour for plain sources.

The DAL calls are the other half. Today EditRecurringSchedule's result is read without a null check, as the existing comment admits. DeleteRecurringSchedule, RequestGetShortUrl and both SubscribeConference call sites do the same. For edit and delete I return ResponseCode.ServerException on a null response, which leaves the local schedule list untouched, just as a failed delete already does. For the short URL I set responseCode to ServerException and return null before the outputs are overwritten from the response. StartRecevingParticipantLiveState already sets responseCode to ServerException up front, so on a null response it only needs to return null; I reword its summary to say so. In the live-view path, a null subscribe response skips the assignments. participants stays the empty list, which keeps the promise that callers never get null there, and subscribeCode keeps whatever value it held before the call.

Edge cases: a source that is not an EnConference must still get its times converted exactly once. A conference with no schedules should clone without trouble. Repeated cloning must not accumulate offsets.

Tests should pin down a few things. After GetClone, every schedule's StartTime on the clone and on the original equals the value before cloning, and stays equal after several clones. Building from a non-EnConference source still yields local times sorted descending. A clone carries the same NumberList, DefaultNumbers and DTMF profiles as its source. With the DAL stubbed to return null, the edit and delete paths return ServerException and leave the schedule list unchanged. The short-URL request returns null with ServerException, live-participant subscription returns null with ServerException, and live view returns an empty participant list, all without throwing.